The dialog in MatchUI uses bare integer tags, 0, 1 and 2, to decide what happens when it closes. The meanings are written only in a comment, and nothing stops someone from setting a wrong number. Readers of the restart, leave-to-menu, not-enough-stars and OK-with-callback paths have to check that comment to know what each number does. The tags should read as their purpose wherever they are set or tested, and the dispatch must behave exactly as it does now. The same cleanup of a bare 0 standing for the friendly tournament type is wanted where tournaments are created or looked up.

The close handler in MatchUI branches on dialog.tag. When the tag is 2, it calls dialogDelegate with the tag, if one is set, and then clears it. When the tag is 1, it reloads Application.loadedLevel, but only if success is true. Any other value, 0 included, falls through to loading the next level on yes. The tag is set in four places. The restart button sets 1. The leave handler sets 0 after hiding pauseMenu. ShowOkDialogWithText sets 2 and stores d. ShowNotEnoughStarsDialog sets 0. Nothing is broken here. The problem is that the meaning lives only in a comment and in the reader's memory.

I'll give each value a name in the class: TAG_CALL_DELEGATE, TAG_RESTART and TAG_GO_TO_MENU. The comparisons in the close handler and every assignment will use those names, and the comment will refer to the names instead of digits. An enum would be tidier, but dialog.tag is an int field, so an enum would need casts on every set and compare. Integer constants drop in with no cast. The numeric values must stay 0, 1 and 2. Other code may probably set or read dialog.tag as well, and the delegate receives dialog.tag as its argument. Any handler that checks for 2 needs to keep working, so I'll search the project for other uses before I settle on this.

The fall-through branch stays a catch-all. TAG_GO_TO_MENU is only the documented member of "anything else", not an exclusive match. I won't tighten it to an equality test, because that would change behaviour for any unexpected tag. The not-enough-stars dialog reuses TAG_GO_TO_MENU even though it is an OK dialog. It therefore keeps whatever the default branch does with its success value, and I'm leaving that alone.

The same idea applies in StageButton and TournamentLayer, where a bare 0 means the friendly tournament. Both will use (int)TournamentController.Tournaments.Friendly. That relies on Friendly being 0, which I need to confirm in the enum. A test should check three things. A call-delegate dialog invokes its callback exactly once and then clears it. Restart reloads the level only on yes. The menu tag and any unknown tag still take the next-level path on yes.